When the place-actor panel in the move UI is hidden, it slides to the X position set for the choose-place panel, not to its own hide position. The panel should slide back to its own configured off-screen position, so tuning one panel's position no longer shifts the other.

In the else branch of the toggle, the hide tween calls DOAnchorPosX on movePlaceActorUI's RectTransform with moveChoosePlacePoint as the target X. It then runs for 0.3 seconds with a 0.3 second delay, a linear ease and independent update. The comment there even admits that movePlaceActorPoint is not read. So the place-actor panel hides at whatever X belongs to the choose-place panel. That is probably a copy-paste mix-up, because the field meant for this panel is left unused in this path.

The fix is to target movePlaceActorPoint and to reword the comment to match. I keep the duration, delay, ease and SetUpdate call as they are. I also leave the movePlaceActorIn = false assignment alone, so the state bookkeeping does not change. It is worth checking that movePlaceActorPoint is set in the inspector to a sensible off-screen value. Scenes where it was left at a default would now hide the panel somewhere else. A test should check that after a hide, the panel's anchoredPosition.x ends at movePlaceActorPoint, and that changing moveChoosePlacePoint does not move it.